Several methods in ToponAdManager use meaningless local names such as flag, text and num through num12. This hurts most in the native ad layout and banner sizing code, where it is hard to tell which number is an x offset, a width or a height. That makes layout tweaks easy to get wrong. Please rename these locals so each one says what it holds: readiness results, the chosen interstitial placement, the rect and element geometry, and the banner dimensions. Runtime behaviour, log output and the values passed to the TopOn SDK must not change.

Today IsVideoReady and IsNativeAdReady store the hasAdReady result in a local called flag, log it, and return it. ShowInterstitialAd has a boolean flag, hard-coded to false, that chooses between the image placement and the "all" placement, plus a string text that holds the chosen placement id. ShowATNativeAdView copies nativeAdRect into num through num4. It then reuses x, num5, num6 and num7 as scratch slots for each ATNativeItemProperty, and num8 through num12 describe the CTA button. The banner loader computes num and num2 as the width and height of the ATSize. The comments already explain the geometry, for example the 450x100 button placed 245 above the bottom edge, but a reader has to map num3 and num4 back to width and height to check them.

The problem is readability only. I plan a pure rename: flag becomes isReady in the readiness checks and useImagePlacement in the interstitial path. text becomes placementId. The rect copies become rectX, rectY, rectWidth and rectHeight. The shared scratch slots become x, y, width and height. The button values become buttonX, buttonY, buttonWidth, buttonHeight and buttonAlign. The banner values become bannerWidth and bannerHeight.

I could go further, for instance by splitting the scratch-variable reuse into one set of locals per property, or by pulling the magic numbers (245, 355, 395f, 17, 12) out as constants. I'm holding back on purpose. Splitting the reuse would change the shape of a long method that is fragile to edit. Constants need names that encode layout intent, and I'd rather agree those separately. Keeping the reassign-then-construct pattern means each ATNativeItemProperty call keeps the same argument order and the same values. The rename alone is enough to make the existing comments checkable against the code.

There are a few spots to watch. In ShowATNativeAdView, x, width and the others are reassigned many times. I need every occurrence renamed consistently, so that no property ends up reading a stale value from a differently named variable. The button x is declared as 0 and then overwritten by (rectWidth - buttonWidth) / 2. I keep that order as it is. The two screen-height branches set y to 45 for Screen.height <= 1334 and to 65 otherwise. I must not lose that comparison while renaming. In the banner code the integer division bannerWidth * 100 / 640 has to stay in that order, or the 620x96 and 1080x168 examples in the comment stop holding. The interstitial path compares _curInterstitial to placementId and assigns it, so both uses have to move together.

Nothing outside this class should need to change. These are locals, not fields or public members, and the public method signatures stay the same. The log format strings and their arguments keep the same values. I'll still do a quick search to make sure no other local in the file shares a new name in an overlapping scope, for example an existing x or width in ShowATNativeAdView. x is already declared there and I keep it.

For verification, a test or quick harness should pin down the ATNativeConfig that ShowATNativeAdView builds for a known rect, such as 750x600. The CTA button should come out at 150,355 with size 450x100. The description should sit at rectHeight - 355 with full width and height 50. The main image y should be 45 or 65 depending on screen height. The banner size should be 620x96 for a 720-wide screen and 1080x168 for 1440. Both readiness methods should still return exactly what hasAdReady reports.